In the transducer shot table, the state names do not match what they mean. A freshly added or recalculated shot that has not run yet is stored as Passed. When a saved test is loaded, Passed draws the gray "not tested" circle, and Tested draws the green "passed" plus. So reports, saved files and any code that reads the state see "Passed" for shots that were never run. Untested shots should carry a real not-tested state, and Passed should mean the shot actually passed. The differential module has the same mix-up and should use the same meaning.

Right now, when a transducer shot point is calculated, `ttpe.State` is set to `TestState.Error` if `test.HaveError` or `ttpe.TestInfo.HaveError` is true. Otherwise it is set to `TestState.Passed`, even though nothing has been executed. The two row-building paths then pick `Properties.Resources.notTested` when the state is `Passed` and `outOfRange` otherwise. When rows are rebuilt from a loaded test, the switch on `tpe.State` maps `Passed` to the gray circle with the notTested icon and `Tested` to the green plus with the passed icon. The visuals are correct, but the enum values are used backwards. Anything that asks whether a shot passed, such as assessment text or counts, probably gets the wrong answer for shots that never ran.

The cause is only naming: "not run yet" was encoded as `Passed` and "ran and passed" as `Tested`. I will use `TestState.Not_Tested` for a calculated but unexecuted shot and `TestState.Passed` for a successful one. I will update the comparisons in both row builders and the first two cases of the load-time switch to match. The icons, symbols, colors and sizes stay as they are. The switch still ends with red cross for fails and magenta circle for Error. I will also fix the explanatory comments so they name the right states.

I considered changing only the switch labels and leaving the calculation alone. That would keep the misleading value in the model, so I reject it. The differential module has the same problem in another form. It assigns `Tested` to a fresh shot and checks for `Tested` when choosing the notTested image. I will move it to `Not_Tested` too, so both modules agree. Its failure branch stays `Out_Of_Range`, unlike the transducer's `Error`; I am not unifying that here.

There are edge cases. Tests saved before this change store `Passed` for shots that were never run, so after the change they would load as green passed pluses. I still need to check how the state is serialized and whether old files need migrating. `StateContent` is probably derived from `State`, so I need to confirm it shows a not-tested text for `Not_Tested`. Any code that sets `Tested` after a successful run also needs to set `Passed` now. A leftover `Tested` value would fall through the switch to whatever its remaining cases do, so I should search the project for every use of `TestState.Tested`.

Tests should cover the following:
- Calculating a shot with no error gives state `Not_Tested` and the notTested image.
- A shot with an error gives `Error`, NaN output limits and the outOfRange image.
- Loading a shot saved as `Not_Tested` draws a gray circle.
- Loading a shot saved as `Passed` draws a green plus with the passed image.
- In the differential module, a clean shot gives `Not_Tested` and an erroneous one gives `Out_Of_Range`.